When the IDE installs an SDK, it needs to know which runtime of this machine the SDK should be downloaded for, and only the backend can tell it today. It has no way to ask. The backend should answer with the runtime identifier of the machine it runs on.

For the install-SDK flow, the IDE has to pick a download for the correct platform and architecture. The backend process knows this through System.Runtime.InteropServices.RuntimeInformation.RuntimeIdentifier. Today it exposes nothing the IDE can call to get that value. I plan to add an InstallSdkModel with a GetRuntimeId call that takes Unit and returns a string, and have the backend bind it when the solution opens. The other models tested in this class work the same way, so the wiring should follow them. I could have the IDE work out the runtime itself, but the SDK has to match the machine the backend runs on, so the backend should answer.

The backend-side handler is probably a one-liner returning RuntimeInformation.RuntimeIdentifier. The model still needs registering wherever the other models are set up, and that needs a look. The test opens a temporary solution in-process, calls GetRuntimeId through the existing ProjectTemplatesTests.Call helper, and asserts the result equals RuntimeInformation.RuntimeIdentifier. That pins down that the value comes straight from the host runtime and is not rewritten into some other form.